When several people generate ticket PDFs in the web portal at the same moment, a report can come out carrying another request's company details. Separately, a failure while building part of the PDF is silently ignored and yields a broken or incomplete document. Each report should show its own company, and failures should surface.

Right now `Sender` is a plain static field on the PDF ticket class. `GeneratePDF` assigns the incoming `CompanyInformation` to it, and the rendering code reads it later. In a web portal, requests run in parallel, so one request can overwrite `Sender` while another is still rendering, and that report gets the wrong company. A full refactor that passes the company through every method would be cleaner. Marking the field `[ThreadStatic]` is a much smaller change: each thread gets its own copy, and a synchronous generation stays on one thread, so readers on that thread see the value set there. The caveat is that on a fresh thread the field is null until `GeneratePDF` sets it, and any async hop would lose it. `pdfWrite` is also static and probably has the same sharing problem; it still needs a look.

Near the end of the file, a catch block copies `ex.Message` into a local and then swallows the exception. The caller gets a half-built stream with no sign that anything went wrong. Rethrowing with `throw;` keeps the stack trace and makes the failure visible. Callers then need to handle that exception, which I should check. A test should run two generations with different companies on parallel threads and assert that each output shows its own company. It should also force a failure inside that block and assert the exception propagates.